Tests and the command-line tap tool look up live objects by name through the test engine's own helper, `Engine.find`, instead of the standard `GameObject.Find` API that game code uses. This leaves two lookup paths that can drift apart and is confusing. All name-based lookups should go through the standard API so that tests exercise the same lookup as the game.

Today the store tests call `Engine.find` to get the buy buttons ("melons1", "melonsReviewReward", "cards1", "removeAds", "cherries1") and then read components like `BuyButton` or `ScratchBuyButton` from the result. The analytics, like, summary and cave-unlock tests do the same, and so does the tap command in `Program`. The engine probably also backs `GameObject.Find` with the same scene registry, so keeping a parallel `Engine.find` helper adds nothing except a second entry point the tests depend on. I'd rather the tests use the API the real scripts call, so any divergence in how the engine answers `GameObject.Find` shows up in tests.

The change is mechanical: replace every `Engine.find(name)` with `GameObject.Find(name)` and keep the argument strings, including names like "EndGamePopup(Clone)". One edge case is the null result: `Program` prints "no live object named …" when the lookup returns null, so `GameObject.Find` has to return null for missing or inactive objects the way `Engine.find` did. That needs a look. The other one is objects found right after `Engine.frame()` or `store(...)`. They must already be registered. I still need to grep the rest of the project for leftover `Engine.find` callers before I decide whether to drop the helper. The existing assertions on button texts and completed states should pass unchanged, and that is what pins the behaviour down.